The solution no longer compiles: `OnlineMode.OnlineVariable` and the obsolete `Messages.OnlineVariable` are each declared in more than one file with overlapping members, and `ProgramsOnlineModeEnabledEvent` is declared twice as well. Each type should resolve to a single definition, with every member existing once and its public behaviour unchanged.

This file declares `OnlineMode.OnlineVariable` as a plain `readonly struct`. It has the full constructor, its own parameterless constructor, and init-only `OwnerUId` and `IsForced`. Another file in the same namespace declares the same struct with another parameterless constructor and those same properties, which gives duplicate-type errors. The obsolete struct and the event class have the same problem. Rather than deleting whole files and risking lost members, I make every declaration `partial` and keep each member in exactly one part. The parameterless constructor stays in the other file, since its comment explains why it exists.

For the obsolete struct, only one part may carry `[Obsolete]`, because a second copy would be a duplicate attribute. Every part must also agree on `readonly`.

A test should check three things:
- `new OnlineVariable().HasValue` is true, while `default` leaves it false.
- `dataTypeName` lands in `TypeName`.
- `OwnerUId` and `IsForced` round-trip through the constructor.